When the stampa/formati form (FRM__SPAF) has no format selected in cbParstaf, the check on the combo's value can throw on a missing value instead of just returning False. Also, the entity builds the print request without being told the current company. The check should fail quietly, and the company should go along with the request.

The guard in the check code calls cbParstaf.SelectedValue.Trim directly. Its comment describes three quiet guards: no combo, a blank value, or code 0 for the placeholder row. When SelectedValue is Nothing or DBNull, as happens when no item is selected, the member call fails and the routine never reaches the Return False the comment promises. I wrap the value in CLN__STD.NTSCStr before trimming. The same form already reads the combo through CLN__STD.NTSCInt when it fills lCodform, so a null-tolerant conversion matches how the value is handled a few hundred lines later. A missing value then becomes "" and hits the blank-value branch.

Separately, where oCleSpaf gets lCodform and strData, I also set strDittaCorrente from DittaCorrente. That way the entity works on the form's company instead of whatever value it happens to hold. I still need to confirm that oCleSpaf exposes strDittaCorrente as a settable member, and whether other callers of that entity need the same assignment.

A test should check two things. With an empty combo, the check returns False without an exception. After the print parameters are prepared, strDittaCorrente equals the form's company.